The origin-shift follower component shows a "single object" toggle in the inspector, but setting it appears to change nothing. It misleads anyone configuring objects. Please drop the toggle so only settings that actually affect behaviour remain, without breaking existing callers of the start method.

Right now visszarako has a public bool singlething, defaulting to true, documented as meaning a single object whose children ride along through the hierarchy. FStart(down, startful, singlething) copies the argument into that field, next to down, and then, unless mainscript.s is null, resets last and calls LateUpdate. As far as I can tell nothing in this class reads singlething afterwards. The shifting logic runs on down, dontlookUnderMap and last. So the flag is stored and never used. Before deleting it I still need to search the project for anything reading visszarako.singlething, and for prefabs or scenes that serialize it. Unity drops stale serialized values quietly, so those are not a blocker.

I am keeping the singlething parameter on FStart even though it becomes unused. Removing it would force every caller to change in the same step, and the task is only to remove the misleading toggle. FStart still sets this.down and the rest of its body is untouched. A test should confirm that FStart with either value of singlething still sets down, resets last by startful, and moves the object the same way as before.